The install wizard's source comments keep pointing readers at sections of internal design documents, with citations like "design §7.3", "design §4.7", "0021 §4.7" and "0014 §0". Those references mean nothing to anyone who lacks those documents, and they go stale whenever the documents are renumbered. Please remove every such citation from the wizard's summaries and inline comments. The explanation each comment gives should remain in plain language and read as a complete sentence without the reference. No behaviour may change; this is a documentation cleanup only.

Nearly every explanatory comment in InstallWizardViewModel ends with a pointer to a numbered section of some design or spec document. The class summary cites "design §9". The summaries on Organizations and ChooseOrganization cite "0021 §4.7". The summaries on _activationOrganizationId, WithLicenseAsync, IssueRecoveryCodeAsync and ShowRecoveryCode cite "design §7" or "design §7.3". The naming helper near the end cites "0014 §0". Inside the join and install flows there are more of the same: §0.3, §4.7, §7.1 and §7.3. The comments already say the important thing, such as that the recovery code is shown exactly once, that a successful join clears the password, and that an unfinished join resumes without asking for credentials again. The citation adds nothing a reader can act on unless they have the document, and the section numbers silently drift as that document changes.

The cause is simply that the comments were written against a spec that lives outside the codebase. I considered two alternatives. One is to replace the citations with a link or a file path. The other is to inline the relevant spec text. A link would still rot, and this task is about making the code self-explanatory rather than moving the dependency elsewhere. Inlining spec prose would bloat comments that are already adequate. So I am deleting the parenthetical or trailing reference and leaving the rest of each sentence alone.

Where a citation sits mid-sentence, I need to fix the punctuation so the sentence still reads correctly. In the naming helper, "falling back to the product name (0014 §0) — and dodging" becomes "falling back to the product name — and dodging". In the licence-required branch of JoinOrganizationAsync, the sentence ending "(design §7.1). The same step" has to keep flowing into "resumes the join". I will reread each edited comment so no dangling comma, parenthesis or double space remains. The `<em>this</em>` markup in the _activationOrganizationId summary stays as it is.

Edge cases here are all about completeness. I should search the file for every "§", "design §" and bare four-digit document number, not only the occurrences I remember. I also need to leave ordinary words like "licence" and the ServerError names untouched, since they are code, not citations. Other files in the project probably carry the same kind of references, so I will grep the solution for "§". Any remaining in neighbouring view models or services are probably cleaned up in the same pass. I will not assume which ones exist until the search shows them.

Nothing executable changes. WithLicenseAsync, ShowRecoveryCode, ClearPassword, the HasUnfinishedJoin check and the LicenseRequired and OrganizationRequired branches all keep their exact logic. The XML doc summaries stay well-formed, so documentation generation and any warnings-as-errors build should be unaffected. Even so, a build is worth running to confirm that none of the `<summary>` tags were broken while editing.

No behavioural test applies, because behaviour is unchanged and the existing wizard tests should pass as they are. If the team wants to stop the problem coming back, the useful guard is a lightweight check that fails when a "§" section reference appears in source comments under the UI project. That would be a lint rule or a simple text scan in CI rather than a unit test of the view model.